The iris grabber's capture callbacks and start-capture call do not match what the native AD100 library uses. The status arrives as a 32-bit integer, not a byte. The image callback also receives a second integer that says which image it is. The capture mode is a signed int. I want the grabber's handlers and call to use the library's real types so that status, image and mode values cross the native boundary intact.

Today `CaptureStatusCallBackMethod` takes a `byte` status. `CaptureImageCallBackMethod` takes only the image pointer. `StartCaptureIrisImages` receives the capture mode cast to `uint`. If the native side calls back with an `Int32` status and passes an extra `Int32` to the image callback, these signatures disagree with it. Marshalling can then truncate the status or mis-read the stack.

I will widen the status parameter to `Int32` and add an `Int32 which` parameter to the image callback. I will pass `(int)IrisCaptureMode.ICM_OPTIMAL_NO_FLASH` so the mode has the signed type. The delegate types that `CBImage` and `CBStatus` are built from probably need the same signatures, so I still need to check them in the AD100 wrapper.

I am keeping `PreviousStatus` as a byte and assigning `(byte)status` at the end of the handler. That limits the change to the callback boundary, and whatever else reads that field probably keeps working. The known codes in `IrisCaptureStatus` are 0, 1 and 2, so they fit in a byte. A status above 255 would be truncated when stored, though comparisons inside the handler still see the full integer. Edge detection for tracking depends on that stored value, and the handler comments say it keeps its earlier value if an exception is thrown first. That behaviour should stay as it is.

A test should fire the status callback with completed, tracking and failure codes as `Int32`. It should confirm that the tracking edge still fires and that `PreviousStatus` updates. It should also confirm that the image callback accepts the extra argument and still handles previews.